The ConvertWav endpoint accepts any local path or any URL and processes it. Converting a file anywhere on the server's disk, or fetching from any host the server can reach, is more than this endpoint should do. Operators want local conversions limited to files inside one folder, set as ConvertWav:Folder, and downloads limited to the hosts listed in ConvertWav:Hosts. Anything else should get the same Bad Request answer as a missing file. A failed download should also leave no partial file behind, and the HTTP response should be released once it is used.

Today OnGetAsync takes the url query value in two ways. For a local path it only checks System.IO.File.Exists before converting. For a URL it builds a Uri, asks the "my_http_client" client for it, and streams the body into file_path. Nothing limits where either one points. When the download throws, the catch logs the error and returns 500, and whatever was written to file_path stays on disk. The HttpResponseMessage is never disposed.

For the local case I take IConfiguration into the constructor. I read ConvertWav:Folder and resolve it with Path.GetFullPath. Then I resolve the incoming path with Path.GetFullPath(url, folder), so relative paths land inside the folder and any ".." segments collapse before I compare. I require the result to start with the folder plus Path.DirectorySeparatorChar, not just the folder, so a sibling directory whose name merely begins with the same text does not pass. A path outside the folder joins the existing not-exist branch, which keeps one message for both cases. Reassigning url also means the later steps use the normalised path.

For the remote case I split ConvertWav:Hosts on ';' and require uri.Host to be in that list, and I return Bad Request otherwise. The match is exact against the host string, so "localhost" and a loopback IP count as different hosts. The check sits inside the try, so both settings probably need to be present in every environment, including the test configuration. Changing the response to a using declaration frees it. In the catch I delete file_path if it exists, inside its own try so a failed delete cannot hide the original error.

The import-CSV controller takes paths the same way and needs the same folder rule under its own setting. The tests have to create their audio files inside the configured folder. They should check that an existing file outside the folder is refused with 400, that a URL whose host is not listed is refused with 400, and that the normal file and HTTP conversions still return stereo 16-bit WAV.